Skill option data loads incorrectly on machines whose regional settings use a comma as the decimal separator. Values such as minValue, maxValue, burningMaxValue and growStep come out wrong, or loading fails, depending on the player's locale. The table's numbers should parse the same way on every machine, whatever the system culture.

The SkillOptionTable loader splits each row into tokens and reads minValue, maxValue, burningMaxValue and growStep with a bare float.Parse. That overload uses the current thread culture. On a German or French system, a token like "1.5" is either rejected or read with the dot treated as a group separator, giving a much larger number. The data file is authored with dots, so the values have to be read culture-independently. I'll pass CultureInfo.InvariantCulture to each of the four float parses and add the System.Globalization using.

I could set the thread's CurrentCulture to invariant globally instead. But that changes formatting and parsing for the rest of the game and hides the dependency, so being explicit at each call is better. The enum parse with ignoreCase doesn't depend on culture in the same way, and the skipped column between burningMaxValue and growStep stays skipped. Other tables probably have the same problem and are worth checking. A test should parse a row with values like "1.5" under a comma-decimal culture such as de-DE and assert exact floats for all four fields.